The form can only reconstruct images from edge readings it simulates itself from a loaded image. Readings produced by an outside tool cannot be turned into an image, so results from a real or third-party scanner cannot be checked in the same viewer. I want to pick a readings file (comment lines, then a header line with the scan geometry, then one row per view) and get the reconstructed image, with pixel values shown on hover. Dropping the file on the window should work the same way, and the window title should show which file is loaded.

Today the form writes its own simulated readings to SimEdgeReadings.csv and reconstructs an 80 by 80 image from them. The existing tests check that output, for example the value at row 79, column 79 of the image CSV, and they check the error messages for bad input images. There is no path in that takes readings from elsewhere. The reconstruction step probably already reads its input from SimEdgeReadings.csv, so the simplest route is to copy the chosen file there byte for byte and run the same reconstruction and display code. I prefer that to a second parser and a second pipeline, because both sources then share one format and one set of checks. The test pins the copy by comparing the two files' full text.

The input format needs care. The sample file starts with a line beginning with ";" and then has a header with Version, Machine, DegreesRange, mmRange, mmFWHM and mmDiameter. That header has to drive the geometry rather than fixed defaults. Here it is 90 views of 100 positions over 240 mm. I still need to check that the current reader skips comment lines and accepts a Custom machine.

I need a toolbar button that opens a file dialog, and drag-enter and drag-drop handlers. Drag-enter should accept a file drop, and drop should run the same load and compute. Both paths set the form title to the file name. For the test I use a centred disc of radius 60 mm and density 1000. Its readings are 0.08 times density times chord length. Hovering at the image centre (40,40, scaled by 4 in the picture) should read within 950 to 1050. Near the corner (2,2) it should read within -50 to 50. The test also clears the title before dropping, so it shows the drop path really reloads, and it expects Image.csv to be written.